The signal units reach their native IPP routines through helper classes with meaningless short names (`g.fhdll`, `g.fh`) in a one-letter namespace `g` that sits outside the library's own namespace tree. This makes call sites hard to read, makes it hard to tell which wrapper does what, and gives no hint that these helpers belong with the native interop layer. I want these helpers to have descriptive names and to live in the library's native-interop namespace. Every signal unit that uses them should be updated to match, and filtering, tone generation, Goertzel and windowing must behave exactly as before.

In this unit every native call goes through `g.fhdll.__Indirect_*`. That covers the biquad IIR initialisation for real and complex sections, block and single-sample IIR filtering, `Tone` and `Triangle` generation, single and dual Goertzel, expanding a CCS half spectrum with `ConjCcs`, and the Bartlett and Blackman windows. Sibling units call a second helper class, `g.fh`, whose methods are named `kz`, `la`, `ld`, `lb`, `lc`, `mp`, `mq` and so on. The helper file already imports `Zalveria.Signal.Single.Native`, because it forwards to `NativeMethods` and packs `TCplx` arrays into interleaved floats. So these helpers are clearly part of the native layer, even though their names and namespace give no hint of it.

My fix is to move that helper file into `Zalveria.Signal.Single.Native` and rename the classes. `fhdll` becomes `IppProxies` and `fh` becomes `NativeProxies`. The cryptic `fh` methods get names that say what they do: `Conj`, `Copy`, `ConjFlip`, `WinBlackmanOpt`, `WinHamming`, `WinHann`, `Remez`. In `IppProxies` the `__Indirect_ipps...` methods are already descriptive, since they mirror the IPP routine names, so I leave them alone. That means the work in this file is only a change of qualifier at each call site.

I considered keeping a `using` directive and calling `IppProxies` unqualified. Since these units live in `Zalveria.Signal.Single.Units`, though, writing `Native.IppProxies` resolves through the shared parent namespace without any extra import. It also keeps the native origin visible at each call, and I prefer that. One unit currently has `using g;` and calls `fh.ld` bare. That import has to go, and those calls become `Native.NativeProxies.ConjFlip`, `Copy` and `Conj`. The FIR helper unit uses `g.fhdll.Pack` and `Unpack`, and those move to `Native.IppProxies` as well. The window units that call `g.fh.lc`, `mp` and `mr` also need updating. Inside the moved helper file, `NativeProxies` now calls `IppProxies.InPlace`, `Pack` and `Unpack` directly, because both classes share a namespace. After all that I still need a project-wide search for any remaining `g.` or `fh` references that would break the build.

None of the arguments change, and I want to keep it that way deliberately. The section count stays `TmpSos.Length / 6`, which still silently drops a remainder. Phase is still passed by `ref`, so consecutive tone calls continue the same waveform. The `ConjCcs` destination index stays `SrcLength + 1` with count `SrcLength - 1`. The Bartlett window still does nothing below three samples. The periodic Blackman path still builds a `Len + 1` buffer and multiplies it in. Keeping the method names in `IppProxies` is what makes this a purely mechanical edit.

Several things need checking. The overloads that `NativeProxies.WinHamming` and `WinHann` gain from merging the real and complex variants must resolve by argument type: `float[]` versus `TCplx[]`. Call sites that used to pick between `mp`/`mo` or `mr`/`mq` now rely on that overload resolution. I also need the renamed namespace not to collide with any existing `Native` type or namespace that the units can see.

For tests, I would check that outputs are unchanged. The cases are: an IIR biquad filter on real and on complex input, including `IIROne` in both modes; a tone generated in two consecutive chunks matching one long tone; Goertzel and dual Goertzel results at known frequencies; `ConjCcs` expansion producing a conjugate-symmetric spectrum; and the Bartlett, Blackman, Hamming and Hann windows in both symmetric and periodic mode, including the short-length cases that leave data untouched. A clean build with no remaining `g` namespace is the first check.